The net logic equation printout uses a local counter called rowIndexx while it walks the outputs and fills the output grid. The name has a doubled letter and says nothing about which grid it counts rows for. This makes the pagination logic harder to read next to the condition walk. Similar misspellings elsewhere in the workstation (a constructor parameter, property names in the login logger, import reporter and event list pane) are also being cleaned up. The printed output must not change at all. This is purely a readability fix.

In the output walk, the print method starts from a pending NetLogicOutputViewModel in NextPrintElement, or else from the first entry in Equation.Outputs. It keeps a row counter that starts at 1. For each output it writes seven cells (network, node, device, device type, action, tracking, multi-use) into outputGrid at that row. If the output is not the page's first element and the contents no longer fit vertically, it removes that row, stores the output as NextPrintElement, adds the page and returns true. Otherwise it increments the counter. The counter is named rowIndexx. The typo makes it look like a stray variable, and it doesn't say that it indexes output-grid rows as opposed to condition rows.

I'll rename it to outputRowIndex. I'm not reusing some generic rowIndex, because the condition section of the same method probably has its own row counter, and a distinct name avoids any chance of shadowing or confusing the two. Every use has to change together: the seven SetCellValue calls, RemoveRow, and the increment. Otherwise it won't compile. The starting value of 1 and the fit check stay exactly as they are.

The companion edits are the same kind of work: intitialValue, EvetnEventAggregator, ProgessUpdater and DeviceContextDeviceContextMenuViewModelFactory. Those are private members or parameters, so callers are unaffected. No new test is needed for a local rename. At most, an existing printing test should still show identical grid contents and page breaks for an equation whose outputs span more than one page.